A terminal that already has an active tester-channel device cannot take a live device. Activating the live device with a new-device code is refused, either because its label is already in use or because the terminal asks for a transfer. Live and tester devices should be able to sit side by side on one terminal under the same label, and the web-order route test should show this.

Today EfDeviceActivationService blocks a NEW_DEVICE code in two ways. It rejects the code when DeviceLabelInUse finds the label anywhere in the store. It also throws DEVICE_TRANSFER_REQUIRED when the terminal has any ACTIVE device at all. So once a tester device holds a terminal, a live device cannot join it. Each channel holds its own active binding per terminal, which probably comes from the bindings' unique index. A device bound on the other channel is therefore not a predecessor. I scope both checks by channel: DeviceLabelInUse takes c.Channel, and the oldDevice lookup skips devices that have an ACTIVE binding on a different channel. A commissioned device with no binding yet still counts as the predecessor for whichever channel takes it over. I still need to look at how DeviceLabelInUse filters on the channel.

The existing test already previews a live activation code for the admin's terminal. I extend it to really activate with LIVE using CentralWorld.ActivateAsync. It should check that the new device gets the same TerminalId as the admin's tester device and a different DeviceId. That shows it joins beside the tester device rather than replacing it.